In the resize dialog, when width and height are linked, changing the width right after the dialog opens uses a 1:1 ratio instead of the loaded width-to-height ratio. This distorts the proportions until the user first edits the height. The loaded dimensions' aspect ratio should be kept from the start.

The linked-dimensions logic keeps `_dimensionsAspectRatio`, which starts at 1.0 and is only recomputed in the height handler. In that branch it divides the width by the height only when both are nonzero. SetupForm fills `Width_UpDown` and `Height_UpDown` from `_resizeSettings.ResizeWidth` and `ResizeHeight` but never sets the ratio. So if the user's first edit is to the width, the width handler scales by 1.0 and the linked height comes out wrong. Setting the value controls probably does not fire the height handler here, or the ratio would already be right. I would rather compute the ratio directly than rely on that event.

Right after assigning both values in SetupForm, I compute the ratio from the controls, using the same nonzero guard, so the width handler can never divide by zero. If either saved value is zero, the ratio stays at its current value. I also update the field comment and the height-handler comment, because the ratio is no longer set in only one place. A test should open the dialog with, say, 200×100, change the width while linked, and check that the height follows at 2:1. A zero-height load should still not throw.